The Talnezo camera ribbon UI still asks the trunk for its interfaces under the old lookup keys and expects the old start/stop interface type. Since the shared interface definitions moved to new key names and a dedicated start/stop interface, the ribbon, like the cooling and capture panels beside it, no longer lines up with what the trunk provides. Its controls cannot be enabled or disabled by source status, and panels cannot reach the preview trunk, the consumer or the camera. The ribbon should use the current keys and types so it builds and behaves as before.

The ribbon constructor fetches the start/stop object with DataSourceInterfaces.SourceStartStop and casts it to IDataSourceManager. It takes the preview trunk from RawDataSourceInterfaces.CameraPreview and copies the consumer onto it under DataSourceInterfaces.ConsumerInterface. It then fetches the camera with TalnezoCameraInterfaces.TalnezoCamera. UpdateStatus again casts its sender to IDataSourceManager. Those keys and that type probably no longer match the shared interface definitions, which now seem to use the upper-case key names and an ISourceStartStop interface. The cooling and capture panels are being moved to the same names, and the new frame-format and trigger panels already use them.

The fix is to switch each lookup to the current member: START_STOP_SOURCE, RAW_DATA_SOURCE_TRUNK, CONSUMER and the camera key. Both casts become ISourceStartStop. I am not adding a fallback to the old names. Keeping two keys for one interface would let the panels and the ribbon drift apart again. The camera key is named XENETH_INTERFACE, which is unclear next to the Talnezo naming, but it is the member that matches the camera interface, so I use it as it is.

The subtle risk is that every cast uses `as`. A key or type mismatch does not fail loudly: the start/stop reference, or the sender in UpdateStatus, just becomes null. The ribbon would then never track status. Controls are meant to be enabled only while the source is Stopped, so I need to check that UpdateStatus still reaches that branch. The consumer is copied onto the preview trunk under CONSUMER, and the panels read it back with that same key, so both sides must agree. A test should check that the ribbon enables only when the source reports Stopped, that the consumer is reachable from the preview trunk, and that the USB type still gets no cooling or trigger panel.